The overview's overall state never reports applications or services as not running. The watchdog marks a stopped or exited item one way, but the summary checks for a different "down" value. Stopped items should always raise the not-running flags.

Today the service monitor sets RunningState.Stopped whenever the controller status is not Running, both on attach and during polling, after resetting the poll-fail counter. The process monitor does the same on exit, and the base class does it once consecutive poll failures reach FailThreshold_ConsecutivePolls. The overall-state code, however, tests for RunningState.Down. A stopped item therefore skips the not-running branch and falls through to the health check. Because health is reset to Unknown on stop, it probably ends up flagging nothing.

I could just switch the UI check to Stopped. But keeping two members with one meaning invites the same mismatch again. Instead I collapse them into a single NotRunning value, which describes what the watchdog actually knows: exited, stopped and unreachable all look the same to it. Every comparison and assignment has to move over. That includes the RunningState setter, which on this transition calls AutoRestartIfNecessary before resetting health, the Unknown-then-NotRunning toggle that forces a reattach, and the grid handlers that clear details text or ignore health changes for stopped items. The enum definition and anything that persists or displays state names by text still need a look.

Tests should check three things. A stopped service sets ServicesNotRunning. An exited process sets ApplicationsNotRunning. Reaching the poll-failure threshold still schedules a restart.